Three problems in the shared helpers need fixing. The editor's character-scanning routine throws an index-out-of-range exception when the rich text box is empty, or when deleting at the very end of the text. Clearing job timer data uses the wrong bound for the chosen machine group. The timestamp-rewriting routine loses the text after the last match and can misbehave when a matched line has no following newline. Editing and timestamp handling should be robust and lossless.

The scanning routine sets i to cp and then reads rtb.Text[i] in a loop. With empty text, or on a "Del" where cp is already at or past the end, that first read throws. The existing guard, which the comment says involves checking that the length is greater than cp, only covers part of this. I'll return edit before the loop in exactly those two cases instead of scattering checks through the loop. In ClearJbTimerData the loop runs to jobTimer.Length, which is the number of groups, but it indexes jobTimer[MachGroupChosen][i]. So the bound has to be that group's own array length, otherwise it overruns or stops short.

In the timestamp routine, each pass keeps only what follows the first newline in code. When code has no newline it is left unchanged, so rgO.Match(code) probably finds the same match again. Setting code to an empty string ends that. The normal loop exit also drops whatever remains in code after the last match, so I'll append code before returning. The early branch already appends code, and it currently breaks into that final append, which would duplicate the text. It should return right away instead. Tests should cover an empty text box, Del at the last position, a group whose timer count differs from the group count, input with no trailing newline, and text following the last match, which must come through once.